When editing an existing employee on the personas page, the payroll receipt gets reset to the minimum daily wage after the user list loads. This wipes the employee's real payroll figures. Only new employees should start from that default, and edits should keep their values.

Right now, once the page has fetched the users from "api/Usuarios/Sinpaginacion" and called StateHasChanged, it always assigns RecibodeNomina = Calcular(141.70m). That default makes sense when creating a blank employee. The same path probably also runs when EmpleadoEditar is set, though, so an employee opened for editing has their receipt overwritten with the minimum-wage calculation. The fix is to make the reset depend on the mode. I'll guard the Calcular call so it only runs when EmpleadoEditar is null, and I'll update the comment to say this happens in create mode.

I'm leaving the Empleado.DatosImss = new Imss() assignment as it is. Whether that also clobbers IMSS data in edit mode still needs a look, but it is outside this request. A test should check two things. Opening an existing employee keeps their computed receipt. A new employee still starts from Calcular(141.70m).